The index helpers in the Helpers.Indexes namespace use short names such as Size, UserRole, Carpet and Task. Each of these could now bind to more than one type, so the helpers either fail to build or risk picking up the wrong type. The carpet index helper should name the intended types without doubt: the drawing size for the popup, the core user-role enum in the role check, the persistent Carpet model in the queries, and the threading Task for the background load. How the helper behaves should not change.

Today the carpet index helper does four things with short names. It sizes the years popup with New Size(180, .Buttons.Count * 50 + 50). It checks UserRole.Admin, Manager and SuperAdmin in canShowYearsAction. It queries uow.Query(Of Carpet) in GetData, either unfiltered when Seazon is 0 or filtered on c.Seazon. It runs GetData through Task.Run before assigning the grid's DataSource. Each of these relies on imports resolving the name to exactly one type. Once another namespace exposes a type with the same simple name, for example a Size, a UserRole, a Carpet or a Task from DevExpress or elsewhere, the compiler reports ambiguity or silently binds to something unintended. That is probably what is happening across this namespace, since the receipt, appointment and season helpers need the same treatment.

I'd rather fully qualify each reference than reorder or alias imports. Qualification is local and explicit, and it does not depend on project-level imports that other files share. So I use System.Drawing.Size, NortaVan.Core.General.UserRole, Data.PersistentObjects.Model.Carpet and System.Threading.Tasks.Task. Adding an Imports alias would also work, but it adds a naming convention that each helper would have to repeat. The behaviour stays the same. The popup height is still 50 px per button plus 50, the same three roles enable the years action, and a Seazon of 0 still loads every carpet. ContentAlignment and Padding are left short here, so I should check they still resolve unambiguously.

The other helpers need matching edits, and their role lists differ per helper, so I must keep each list as is. A test should confirm that the project compiles and that the years action is available only for Admin, Manager and SuperAdmin. It should also confirm that GetData returns all carpets for 0 and only that season's carpets for any other value.